The map's attack, occupy and support screens have no coverage in the headless player, and at least two visible problems sit in that path. The departure city's coordinate on PageMapAttack and PageMapVolunteer comes out zero-based: a city in cell 1 shows as (1,1,0:0) instead of (1,1,1:1), which disagrees with the city list. Going through the peace-time occupy confirmation in the player also seems to fail with a missing-method message. I want these flows to work end to end, with tests that pin down what the player sees and what gets posted to the server.

Today PageMapAttack and PageMapVolunteer build the "出征城池" label by splitting the city coordinate on "/". They take the third part as a cell number from 1 to 16 and derive the row as (cell-1)/4 and the column as (cell-1)%4. Those are zero-based, so a city in cell 1 prints as ":0:0" and a city in cell 6 prints as "1:1", values that are off by one from what the city list shows. The city list row for the same city reads (1,1,1:1). So the fix is to add one to both values in each page. Then cell 1 becomes 1:1 and cell 6 becomes column 2, row 2. I am keeping the existing "col:row" order in the string and only shifting the base. Changing the order or the format would break the agreement with the list, which already reads correctly.

The occupy case is different. When the departure city is in peace time (the fourth field in the aL record is nonzero, 3600 in my fixture), the page asks before sending. In the player, that path probably messages an ActionManager object, and the scene the player builds never has one. I expect that is where a "! no method" line in the output comes from. Rather than special-case the page, I will register an ActionManager scene object with the component attached when the player sets up its scene objects, next to LockAll and the panel objects. That matches how the real scene is laid out, so other pages relying on it benefit too. I still need to confirm that nothing else in ActionManager's startup assumes state the player lacks.

I will write three tests against the "map" fixture. The first covers attack. The city list should report 共持有 2个城池 and show the coordinate (1,1,1:1) and the unnamed city as 无名城池. Choosing a city with no soldiers should alert 没有可以出征的士兵. Proceeding with nothing chosen should alert 请输入征战兵数. After maxing two army rows, the page should show the target line with Eve and Evehold (1,1,1:2), the corrected start city line, and the archer label with 0. After committing two buffs, the crystal total should read 7. The single map post should carry cmd attack:1:1:1:5:10:5:0:0:0:0, buff 1:2 and request bbI:r2:aL. The player should land back on PageMap with the departure alert and 13 crystals in the top bar.

The second test covers occupy from a city in peace. Cancelling the confirmation must leave the player on PageMapAttackBuff with nothing posted. A second attempt with ok must post exactly one occupy:1:1:1:5:0:5:0:0:0:0 and show 占领部队已出发. The output must not contain "! no method", which is the direct check that the ActionManager registration works.

The third test covers support of my own city. The fixture has a second city in cell 6. The target city must not offer its own select button in the departure list. The volunteer page must show [默默无闻城池] (1,2,2:2), a gold row starting at 1000, a mana label at [00ffFF]0 and a Knight row at 3. After maxing gold and mana, the post should be volun:2:1:1:1:0:0:0:0:0:0 with g=1000 and m=500, followed by 支援部队已出发.

Asserting on exact posted fields is what matters most here. The UI strings alone would not catch a wrong city id or buff list, and Posts("map").Single() also guards against a cancel that still sends.